When X-Plane goes away, the connector handles it inconsistently. A failed send only logs "X-Plane send failed" and never signals that the server closed. The receive path does raise ServerClosed, but the send and receive paths can both hit the same dead socket, so the closure could be reported from several places. I want the loss of X-Plane reported exactly once per Start, with a single log message and a single ServerClosed event, whichever path notices it first. A deliberate Stop must stay silent.

Right now the receive loop catches SocketException or ObjectDisposedException and, when the failing client is still moClient, logs "X-Plane connection closed" and invokes ServerClosed. The send path catches the same exceptions but only logs "X-Plane send failed" as critical. It never raises the event, so a send failure against a vanished X-Plane goes unnoticed by whoever listens to ServerClosed. If I make the send path raise the event too, two threads (the timer-driven send and the receiver) could each report the same outage. The client-identity check alone doesn't prevent that, because moClient is unchanged until Stop.

I'll put both catch blocks through one helper that takes the failing client and the exception. Under moLock it returns early if the client is no longer moClient or if a flag says closure was already reported, and otherwise it sets the flag. Start clears the flag. Stop sets it, so a socket torn down by Stop stays quiet even if a send is in flight. I log and invoke ServerClosed outside the lock so handlers that call back into Stop or Start can't deadlock on moLock. I'm not deduplicating by message text or adding a separate send-side event, because a single flag per Start is simpler and covers both paths.

A test should make the socket fail from both send and receive and check that ServerClosed fires once. Another should check that Stop produces no event and that a fresh Start can report again. Listeners that relied on the old "send failed" wording probably need a look.